During cut-scenes, group fart clouds keep showing up. Clouds that already exist stay on screen, and new ones spawned during the scene live out their full duration. Cut-scenes should start with no clouds visible and stay clear until they end, without each caller having to hunt down individual clouds.

Right now, `GroupFart` tracks live clouds in `Active`. The only removal path is a static method that fades out clouds whose prefab name matches and which lie within a radius of a position, using `FadeTime`. Initialization cancels any previous `_lifeCts` and always starts `LiveAsync` for the given duration. So a cut-scene can't remove every cloud in one call, and anything spawned mid-scene lives normally. I'll add a static `ClearAll` that iterates a copy of `Active` and calls `FadeOut(0f)` on each. The copy is needed because fading probably despawns the cloud and changes the set.

For spawns, I'm choosing a static `IsBanned` flag checked in the init method over hooking every spawner. The flag is checked after `_lifeCts?.Cancel()`, so a reused instance doesn't keep an old lifetime running. It then fades out immediately and returns before creating a new token. Whoever drives cut-scenes still needs to set and clear the flag. A test should pin down three things: init while banned leaves no active cloud, `ClearAll` empties `Active`, and unbanned init still lives for its duration.